After a defeat, the royal report window shows its Continue button, but its list stays empty. No row says what the prince earned, not even "No loot this time!". The report's rows should show up so the player, and the tests that read the screen, can see the outcome.

The host builds the game's window templates and puts in place the components they expect. It does this for the boss selection entry, the registration panel and the booster window. The RoyalReport window's two row prefabs, ListItemPrefab and ListItemLootPrefab, get nothing. Probably the report fills its scroll list by instantiating those prefabs and reading a container and a row component off each one. With nothing on them, no row text ever appears. So I add a UIListItemContainer and a ReportItem to the line prefab, and a UIListItemContainer and a ReportLootItem to the loot prefab. The line item also gets its text fields through Placeholders, index 0, the same way SelectBossEntry does. I look the window up by name, as the Register lookup does, instead of making a new prototype.

The loot row gets no placeholders here. Whether ReportLootItem needs fields filled still needs a look once a win with loot is reached. The test pins the defeat case. After the Continue button appears, the screen must contain the text "No loot this time!" on RoyalReport/ScrollList/ListItemPrefab(Clone)/LeftText.